The story and result tests label themselves with job numbers (J20 for story events, J21 for the result) in the header comment and the section dividers. Those numbers mean nothing to someone reading the tests. The labels should say what each part covers in plain words, as the other test files are being changed to do.

Right now the StoryTests header reads "J20 story events ... and J21 the result". The two divider comments are "---- J20" and "---- J21". Those codes come from a job list that a reader of the test file has no way to look up. The same cleanup is happening across the other test files (start, town, shop, battle, enemies, sound and tools), where job numbers are dropped from comments and test names. This file should read the same way.

I'm only changing comments. The header will say "Story events ... and the result" and keep its explanation of EventManagerScript and ResultInitScript/ResultBackScript. The dividers will become "story events" and "the result". None of the test method names in this file carry a J prefix, so no tests need renaming, and their behaviour doesn't change. It's still worth a quick search for any stray J20 or J21 left in the file.